When a printer's model can't be matched, or is matched but has no entry in the model options table, reading device settings throws. The remaining settings are then never read. An unknown or unlisted model should instead keep every option for each setting, as the editor already does.

For the "Config_Model" key, the code asks ObtainDeviceUtil.getModelNameFromDevice for the model name and stores it in currentSelectedSettings. It then indexes availableOptions directly with that name. If no model matched, the name is "". If the model is matched but missing from the table, the name is some other value. In both cases the dictionary lookup throws, and the loop over the remaining settings stops. Wrapping the loop in a try/catch would still lose those settings. Skipping the assignment would leave deviceSettingAvailableOptions stale or null for the later keys.

The better fallback is to build a dictionary from DeviceSettings that maps each setting key to the names of all its options. That way nothing is filtered, which matches how the editor's list treats a series it doesn't have. The selected value stays "" or the raw name. A test should run both an unmatched model and a model missing from the table. It should check that later keys such as Config_PaperSourceUnit are still read and that every option is offered.